A looping tween played with GoInverse fires its timed events only on the first pass, and the loop-complete callback never reports any further passes. Events and the pass count should work the same in both directions, so that reversed loops behave like forward ones.

The pass count is computed as (int)(currentTime / _seconds), and it only updates when the result is greater than _loopCount. When playing inverse, currentTime starts at _seconds and keeps counting down past zero, so the quotient stays at or below zero. _loopCount never rises, and the pass callback never fires. The event check shifts each ev.time by _loopCount * _seconds, and that shift has the same flaw. Because _loopCount stays put, events are only matched inside the first pass. Even with a correct count, the shift would point forward while time runs backward.

The fix is to measure elapsed passes from the start in the direction of play: use _seconds - currentTime when _timeScale is negative. The event offset then gets multiplied by Mathf.Sign(_timeScale). Forward play keeps its current formulas, and the rule that seeking back never lowers the count still holds. I want to confirm that fromTime and toTime are ordered so the range check works when time runs down. A test with a 1 s inverse loop, an event at 0.5 and 2.75 s of run time should give three events and two passes.